The knockout stage of the National League tournament does not work. After both second-round groups finish, the knockout round is built, but its screen never appears. A played knockout match is written into the first-round data instead of the knockout data. The knockout state is lost when the game is reopened. The teams that advance are also wrong: each group's winner goes through, but the third-placed team goes through instead of the runner-up. The knockout round should show, record its results, survive a restart, and take the top two teams from each group.

Right now, reaching `TorLevel == 2` in the draw path only logs "Zarbdari" and never calls `main.draw`, so the knockout round is never shown. In the match-result handler the level-2 branch is a plain `if`, not `else if`. It walks `Level1.matchs` and matches on `matchid`. The knockout matches use ids 1 and 2, which probably collide with first-round ids, so the result goes into a first-round match. Then `saveTor()` runs and nothing refreshes the knockout view.

When `GoZarbdari` builds the round, it reads the group table by index. It takes index 0 as the winner and index 2 as the "second" team, which is off by one. Index 1 is the runner-up, so both groups need to use `i == 1`.

For persistence, I store the knockout object's JSON in PlayerPrefs under "NationalLeague_zarbdari". I write it right after the round is created and again every time a knockout result comes in. When loading, and both level-2 groups report `ISAllMatchEnd()`, I check `json_zarbdari`. If it is "Null", I call `GoZarbdari` as before. Otherwise I rebuild with `zarbdari.init_with_json` and set `TorLevel = 2`, without redrawing pairings. This keeps a half-played knockout from being re-seeded. It relies on `json_zarbdari` being read earlier with "Null" as the missing-value default; I still need to confirm that in the load code. I also give the round an `id` of "NL_zarbdari" and copy `creatoruserid` from `Level1`, so its JSON matches the shape of the group objects that draw and serialize.

I chose not to fold the knockout into `saveTor()`. I'm not sure it serializes this object, and a separate key keeps the change contained. `saveTorLevel2()` still runs at creation, as it does now. Turning the level-2 `if` into `else if` means an update handled by an earlier branch can't also fall into this one.

What to test. Finishing both second-round groups should open the knockout view, paired 1A vs 2B and 1B vs 2A, where 2A and 2B are the runners-up (index 1). Recording a knockout match should change only the knockout entry with that id and leave first-round data untouched. Restarting after one knockout match should restore that result and not re-seed the round. A fresh save with no stored key should still create the knockout normally.